Every "back" or "return" handler in the trainer repeats the same three steps: rebuild the target page, call Format_Menu, then hand Active_Menu to View.AddMenu. The same sequence is copied into dozens of handlers across several files. Its comments also warn that swapping the steps would format or show the wrong page. Calling a page method such as Main_Menu, All_vehicles_Menu_Principal or primary_Main_Page should be enough to get that page formatted and on screen. Each page should be formatted and shown exactly once. The existing rule stays: nothing happens when no menu is active.

Today each back method, such as Back_To_All_Vehicles_Menu_1, Back_To_Main_Menu_1 and Back_To_Primary_Main_Page, checks that Active_Menu is not null. It then calls a page builder, then Format_Menu, then View.AddMenu(Active_Menu). The doc comments stress the order. The builder replaces Active_Menu, so Format_Menu and AddMenu have to follow it, or they would act on the page that was open before. The same three lines sit in many near-identical pairs of methods in this file. They also appear in the Rogue_* handlers and the inline MenuButton lambdas elsewhere.

The work is to make the page methods self-contained. Each builder formats and shows its own menu, and the page 04 link's builder also closes the current page first. Once that holds, the trailing Format_Menu and View.AddMenu calls in every caller are redundant. They would probably format the menu a second time and add the same menu to View again. Some entries already pass a builder straight to a button, as the "Page: 06" entry does with All_models_a_Menu_Page_06. That only works if the builder shows its own page, so the back path should rely on the same contract rather than a different one.

I could instead keep the sequence in callers and fold it into one helper that takes the builder as a delegate. That removes the copy-paste but leaves two ways to open a page: calling the builder directly, and calling it through the helper. It would also keep the ordering hazard alive in every place that forgets the helper. Putting formatting and display inside the builder means there is one way to open a page. The order problem also goes away, because no caller touches Active_Menu after the builder returns.

The null guard stays exactly as it is in every handler. When Active_Menu is null, the whole step is still skipped, including the rebuild. Back_To_Primary_Main_Page still targets primary_Main_Page and keeps its guard. Its comment about the freshly built page still holds. The doc comments describing a "build, format, add" order need rewording so they don't describe steps the method no longer runs. This has to be applied consistently across every file with this pattern: the Rogue_* back methods, the MenuButton lambdas that put All_vehicles_Menu_Principal(); Format_Menu(); on one line, and the human model pages. A leftover pair of calls anywhere would bring back the double format and add. I still need to search the whole project for Format_Menu followed by View.AddMenu outside the builders.

A test should pin down the result of a back action from a sub-page. After it, View should hold the target menu exactly once, already formatted, and Active_Menu should be that new menu. With Active_Menu null, the action should leave View and Active_Menu untouched and not call the builder. It is also worth checking that a direct builder button, such as a "Page" link, and a back button to the same page end in the same View state.